The generated Lua setters for ObstacleConfig (maxHealth, destructionParticle, marginSizeX, marginSizeY, spacing, spriteVariant) wrap each `lua.CheckInteger(2)` result in an extra `(long)` cast before the real narrowing to int or byte. Sibling binding files have the same kind of clutter: casts to a type a call already returns. These casts make the generated code noisier to read and review, and they hide the one conversion that actually matters.

I'd like these bindings to contain only the conversions that change a value. Script-visible behaviour must stay exactly as it is.

Each ObstacleConfig setter currently calls `lua.CheckInteger(2)`, casts the result to long, and then casts it again to int or, for destructionParticle, to byte before the enum conversion. The comments next to these setters describe the behaviour scripts depend on: 4294967297 becomes 1 for maxHealth, only the low byte survives for destructionParticle so 257 becomes 1, and negative margins and spacing are accepted. Those comments only make sense if `CheckInteger` already yields a 64-bit integer, so the `(long)` is probably a no-op. Other setters in the bindings already write `(int)lua.CheckInteger(2)` with no intermediate step. I still want to confirm the declared return type before relying on this.

If the return type is long, dropping the intermediate cast cannot change a value. Narrowing from long to int or byte gives the same bits whether or not the value was first "cast" to its own type. It also behaves the same in a checked or unchecked context, since the outer cast is what would throw or truncate.

The same pattern shows up elsewhere and should be handled the same way. In the array setters and the ImpersonationSkill methods, a generic `api.CheckObj<T>` result is cast to `T`. `(bool)lua.ToBoolean(n)` and `(double)lua.CheckNumber(2)` are probably already bool and double. I keep every cast that narrows, including the `(int)` on array indices and the `(byte)` step before the enum, because those carry the truncation the comments document. I also leave the comments in place, since they still describe the behaviour accurately.

These files look generated, so a hand edit would be undone on the next run. The emitting template probably needs the same adjustment so that it skips a cast when the source and target types match, and that still needs a look. Tests should pin the documented behaviour rather than the text of the code:
- `set_maxHealth` with 4294967297 stores 1.
- `set_destructionParticle` with 257 stores the enum value 1, and values that no enum member defines are still accepted.
- Negative values for marginSizeX, marginSizeY and spacing are stored unchanged.
- A non-integral number still raises through `CheckInteger` into `HandleError`.